Cropping a padded sprite rect from an atlas gives wrong results at the texture edges. When the rect sits at the top edge, the crop origin moves the wrong way. When the rect starts before column or row zero, the crop reaches outside the texture. Sprites at atlas borders should crop cleanly to the unpadded area that lies inside the texture.

Right now the method works out integer ix, iy, iw, ih from _flippedY and the padded width and height. It then clamps _x to zero. That clamp does nothing, because ix is already computed and is what goes to PwTextureCropper.GetSubTexure. When the rect overruns the right edge, the code drops border from the width and moves ix forward by halfBorder, which puts it at the unpadded corner. The vertical case drops border from the height too, but it subtracts halfBorder from iy. That pushes the origin further out instead of in, and the comment about moving "back" hides the asymmetry. I'll make the vertical case add halfBorder, the same as the horizontal one, and fix the comment.

Then I'll replace the dead _x clamp with real clamps on ix and iy. These run after the overrun adjustment, so a negative start shrinks the size by the overhang and the origin goes to zero. Tests should cover a rect at each of the four edges and check the resulting origin and size. One case should overrun and start negative at once. I should also look at whether the sizes can go non-positive, and what GetSubTexure does then.